The add-in keeps the S3 access and secret keys and the Azure account key in the registry. They are encrypted with a fixed value that is built into the add-in, and the enterprise encryption password is stored as plain text. These settings should be stored so that only the current Windows user can read them back. Settings saved by earlier versions must still load without the user entering anything again. The settings registry key should also be closed when reading one of its values fails part-way through loading.

Today the loader opens the settings key under the current user and reads its values in order. It reads `enable`, then the standard options and the enterprise options, then `ndpath`. It passes `AWSAccessKey`, `AWSSecretKey` and `AzureKey` through `EncDec.Decrypt(key, PASSWORD)` and reads `encryptkey` exactly as stored. After that it initialises S3 and Azure when their credentials are present and calls `Newmail.initEvent()`. `savekey.Close()` is the last statement, so any exception before it leaves the key open. The `(int)` casts on values such as `autodetach` or `minSize` are one likely place for that to happen.

The need comes from how the secrets are written. Every installation uses the same `PASSWORD` value. The comment on that constant in the options page says it must never change, or the keys already stored cannot be read. Changing or rotating that constant would not tie the data to the user, and it would break every existing install. I'd rather use Windows' per-user data protection: `ProtectedData` with `DataProtectionScope.CurrentUser`, stored as a base64 string so the value type in the registry stays a string. I'll add two public static helpers next to the loader. `protect` encodes text as UTF-8, protects it and base64-encodes the result. `unprotect` reverses those steps. The options page can then call the same `protect` when it saves. Its doc comment on `PASSWORD` already describes that constant as covering only the keys stored earlier.

Existing values have to keep working, so `unprotect` returns null instead of throwing when a value was not written by `protect`. Each cloud key then reads as `unprotect(key) ?? EncDec.Decrypt(key, PASSWORD)`. For `encryptkey` the fallback is the stored string itself, because that value was never encrypted. Catching every exception inside `unprotect` covers the malformed cases. A legacy hex string may or may not be valid base64 depending on its length. If it is not, `Convert.FromBase64String` throws. If it is, the bytes are not a protected blob and `Unprotect` throws. A plain password that happens to decode as base64 fails the same way. In each case the old path takes over. One case needs a look: a protected value copied to another user or machine. `unprotect` gives null there, and `EncDec.Decrypt` then receives a base64 string it never produced. What it returns in that case is probably not useful, and I should check whether it can throw.

I'll wrap the whole body after the `Trace.Assert` in a try/finally that closes `savekey`. That keeps the order the same: the options are read, S3 and Azure are initialised, and `Newmail.initEvent()` is called before the key is closed. The only difference is that the key is also closed when something in the body throws. The exception still propagates, as it did before.

Outside this loader, the options page has to write the AWS keys, the Azure key and the enterprise password through `protect`. It must keep reading the stored values back the same way the loader does, otherwise the text boxes would show base64 strings. Once a user saves again, old values are rewritten in the new form, so no separate migration step is needed.

The tests should pin down several things. After saving through the dialog, `AWSAccessKey` and `AWSSecretKey` must unprotect for the current user to the entered values. They should no longer match the hex pattern. An `encryptkey` written in protected form must appear decrypted in the enterprise password text box. An `AWSSecretKey` written the old way, with `EncDec.Encrypt` and the `PASSWORD` constant, must still load as the right secret. The loaded S3 access key should also still read back through the config as the entered value.